The compiled `member` procedure gives wrong answers. When the head of the list matches the item it keeps searching the rest, and when it does not match it returns the current list. `member` should return the tail that starts at the first match, or false when there is none.

In the body for `member`, `__env.Bindings[0]` holds the item and `__env.Bindings[1]` holds the list. An outer test guards the search, and its else branch returns false. Inside it, the result of a comparison against the `car` of the list is tested against false. The two arms of that inner conditional look inverted. The arm taken on one result returns `__env.Bindings[1].Value`, the current list. The other arm builds a `Trampoline` that calls `g167_member` again on the `cdr`. Given how the false-check reads, the match case probably lands in the recursion and the mismatch case returns the list, which is backwards.

I can either negate the condition or swap the two delegate bodies. Swapping keeps the `Equals(..., false)` shape that the rest of the generated code uses, so I swap the bodies and leave the outer false branch alone. Tests should cover a match at the head, a match deeper in the list, and an absent item returning false. They should also check that the returned tail is the original list object.